When a guest joins a hosted session, the joined-room notification fires as soon as the host's shared content info is read. The guest's content flow then runs before the host's content catalog is available, and the guest plays from the host's storage. The catalog should be ready first, both online and offline.

Right now the room-joined handler parses the room's shared content info into SharedAddressableInfo and then invokes JoinedRoom straight away for everyone. A guest has no storage of its own, so whatever listens to JoinedRoom tries to use the host's content before its catalog is in place. The test helper works around this by downloading the catalog itself. That hides the gap instead of exercising the real join path.

For guests only, I want to build a UserInOrganization from SharedAddressableInfo and let AddressableContentSystem fetch the catalog. JoinedRoom fires from the completion callback. Signed-in users go through the same path as today. I pick DownloadContentCatalog when ConnectionSystem reports a connection and LoadContentCatalog from the cache otherwise, so offline guests still work. Both calls return whether they started, and if neither did, I still invoke JoinedRoom so the join never hangs. One thing I am unsure of: if the room carried no content info, SharedAddressableInfo may be stale or null, and that probably needs a look. The test should join a real (offline-mode Photon) room with the content property set and check that JoinedRoom fires.